Float and double values from the game's data tables come out wrong on devices whose locale uses a comma as the decimal separator. For example, a world boss's 0.5 attack distance does not parse as intended there. Table numbers should read the same on every device, whatever the regional settings.

In ManagerBase, getFloatToString and getDoubleToString call float.Parse and double.Parse without a format provider, so they follow the current culture. The comment there already notes that the decimal separator depends on the device. The stored data always writes a dot. Under a culture like de-DE, "0.5" therefore parses wrongly or throws. A throw is caught, logged, and leaves the value at the -1 default. I could normalise the string by swapping separators, but that is fragile. Passing CultureInfo.InvariantCulture to both Parse calls states the real contract and fixes every caller at once. I also rewrite the comment to say the data uses a dot.

The test should pin down the culture-dependent case. After the existing assertions, I save CultureInfo.CurrentCulture and switch it to de-DE. Then I call mgr.clearValues() so the table is parsed again under that culture, and assert that WorldBossInfo (0, 3) reports an ATTACK_DISTANCE of 1f, which comes from the table's 0.5. The original culture is restored in a finally block so other tests are not affected.